Every gameplay and facade test class builds the DeepThought root tree with its own pasted copy of the same startup steps. Some copies point PlayerPrefs at a private file and others, like the wave test, do not, so saved state can leak between classes. Tests should share one tree setup with isolated prefs.

Right now the wave test resets FrameDriver, creates a "DeepThought" GameObject, adds a GameApplicationBinder with an empty font list, sends BindApplicationNeurons, generates the root from the DeepThoughtRoot resource and calls Initialise(null). The actor, data facade and online tests repeat the same steps. Only the data facade and online tests also set FrameDriver.PlayerPrefsPath. The wave and actor tests never set it, so they write prefs wherever Reset leaves them, probably a shared place that other tests can read.

I'll move the sequence into one static helper, TestTree.Build, that takes a prefs name and always points PlayerPrefsPath at that name plus ".prefs" in the temp folder. The wave test passes "GameplayWaveTests" and ignores the returned root, since it only needs the facades wired before setLevelName("City"). I'm not adding a shared base class, because OnlineTests already implements IDisposable and does extra setup around the build. The data facade and online tests now get a computed path instead of their PrefsFile, so I still need to check where PrefsFile is used for cleanup. The wave test should still spawn, count kills and end exactly as before.